The time-check field only exposes the counter time and the computer time (TimeComp). Screens that show the clock drift have to work out the difference themselves. I want the drift available directly, both as a number of seconds and as a signed display string like "-00:01:15", so that time differences are shown the same way everywhere.

Right now the class stores timeCounter and timeComp and exposes the computer time only as TimeComp. Any view that wants the offset has to subtract the two times itself. I'll add read-only properties computed from the existing fields, so there's no new state to keep in sync. The sign convention is counter minus computer, which means a counter that runs behind gives a negative number. I'll state that in the doc comment. I'm also adding a TimeComputer alias next to TimeComp, probably so bindings elsewhere can use a readable name, and I'm leaving TimeComp in place so current callers keep working.

For the string I use Duration() so hh:mm:ss is always formatted from a positive span, and I take the sign from TotalSeconds. An offset of exactly zero shows "+". The hh format wraps at 24 hours, so drift of a day or more would display wrong. That is probably acceptable for clock correction, but it's worth noting. Tests should check a negative offset, a positive offset and a zero offset, including the exact string.